The integration tests for Sam and Tiến Lên Miền Nam check that a card can be played, but nothing checks that a whole hand against the bot actually reaches the game-over screen. Nothing checks that the player's money afterwards matches what the server says either. A bug in turn handling, the end-of-hand flow, or the settlement of winnings could ship unnoticed. I want tests for both games in which a player sits down, starts the hand and lets his own turn timer act for him until the game ends. The tests should then check that the game-over result is shown and that his coin change agrees with the server balance.

The current tests in this class seat a user at a table, click the start button and play one card, waiting with RunUntil. None of them carries a hand through to LGameOver. In these games the client's own turn timer acts for a player who does nothing: when he leads it plays his lowest card, otherwise it passes. So a full hand against the bot can be played with no scripted moves at all. The difficulty is time. Those timers run on game time, so stepping at the normal rate would take far too long. I'll add a helper, RunFast, that steps the engine in 0.25 s frames with a short real sleep between them until a condition holds. It gives up after 30 s of wall time with a TimeoutException that names what it was waiting for. Fast-forwarding the timer is better than clicking cards by hand, because then the test doesn't have to know the rules of Sam or Tiến Lên to find legal moves.

One generic routine, PlayOutTheHand<T>, covers both LGameSam and LGameTLMN. It sits the user with 1000 and waits for the bot to be ready. It records ServerCoin(), clicks ButtonStartGame on the typed layer, and runs fast until LGameOver exists. Then it asserts three things. The screen dump starts with "== LGameOver". The player's own MGameOverData row, matched by display name, has a non-zero num. Before plus num equals the new server coin. The non-zero check guards against a vacuous pass where the row exists but no money moves. I also add a small Sfs accessor that reads UILayerSmartfox's private _sfs field, probably for tests that need the raw connection.

The Sam test uses demo2 and the Tiến Lên test uses daily1, so the two tests don't share an account balance. Tiến Lên now has to be playable in the test environment. The main-game lobby tests that used it as the tile with game_status_3 need another look, and probably need to move to a different tile.